The generated array wrappers, such as the one for pairs of const OdGeCurve2d pointer and bool, return new arrays from GetRange and Repeat. The native code allocates each of these arrays fresh for the caller. The wrapper is built as non-owning, though, so disposing it or letting it be finalized never frees the native array, and every call leaks memory. We want GetRange and Repeat to return wrappers that own their result, so that disposing or finalizing them frees the native storage. These results should still not be registered with any memory transaction. This matters for code that slices or repeats arrays in a loop.

In this class, GetRange passes the native result of TD_RootIntegrated_GlobalsPINVOKE.OdArray_std_pair_const_OdGeCurve2d__p_bool_OdObjectsAllocator_GetRange to the wrapper constructor with the ownership flag set to false. Repeat does the same with the pointer from the _Repeat entry point. The GetRange comment says the wrapper does not own its array and is not registered with any transaction, so disposing it never deletes the array, and the Repeat comment says that, as with GetRange, the result is a non-owning wrapper. GetRange and Repeat build a brand-new array on the native side rather than returning a view into an existing one, so the caller is the only holder of that memory. With the flag false, nothing ever deletes it, and this is the leak.

The fix is to pass true as the ownership flag in both methods, so the wrapper's dispose path deletes the native array. I am keeping the "not registered with any transaction" part. The code as written shows these results bypassing transaction registration, and changing that is a separate question. I could instead have callers free the result themselves, but nothing in the public surface lets them do that cleanly, and other methods already hand back owned wrappers for fresh native allocations. Ownership on the wrapper is the straightforward answer. I also need to rewrite the comments: the GetRange comment must now say the wrapper owns the array and disposing it deletes the array, and the Repeat comment must say that, as with GetRange, the result is an owning wrapper.

This is a generator-wide pattern, not a one-class bug. The same non-owning GetRange and Repeat pairs exist in OdDbStubPtrArray, OdGePoint3dArray, OdPdfLayerArray, OdGsEntityNodeArray, OdGePoint2dArrayArray and probably other generated array classes. Each needs the same flag flip and comment update. I still need to check that the native GetRange and Repeat wrappers really allocate with new and that the matching delete entry point frees them correctly. If any one of them returned a pointer into the source array, owning it would cause a double free.

A test should call GetRange on a populated array, dispose the source, and check that the slice stays readable; then dispose the slice and confirm no crash. It should do the same with Repeat. Disposing a result twice must be harmless. Ideally the test also runs many GetRange calls in a loop and checks that native memory does not keep growing.